When a multi-digital meter page is saved and the user never typed a label, the stored label comes out empty. The designer's default text, "Label 1", is lost. An untyped label should keep the text the page showed, so that a replayed or reloaded configuration looks the same as what was on screen.

Right now, saving the multi-digital page puts an empty string into globalvars[19] whenever the label was left untouched. The test asserts exactly that. The page itself shows "Label 1" by default, so the saved value does not match what the user saw. The likely cause is that the save path reads an internal field that is only set when the user edits the label, instead of reading the control's text. I would rather keep what the user sees than keep a blank placeholder. Keeping the blank would force every consumer to guess the default back. So the test should expect "Label 1" in slot 19. The other slots it checks should stay as they are: the colours, "Volts", 100 and false.

Other forms probably share the same idea of fresh-page defaults. In the dual bar graph, a page opened by Next should start with the first point at segment 1 and the second at 41. Its test changes to step d_dup1 instead of d_ddown1. The expected stored positions become 4 and 40 on the first page, and 3 and 41 on the second. The edge case I need to pin down is a label the user explicitly clears. It probably should still save as empty, and I need to check that the save path tells that apart from a label nobody touched.